Some names in the UI code no longer match what they do. In the shop and skin-pick screens the tween that counts up the displayed coin total is named as if it animated a score. The settings panel's refresh method is named for shake only, yet it also updates the music and sound icons. A comment has to explain this. Rename both so the names say what they do and that comment can go.

In ShopUI and SkinPickUI there is a private DOTween Sequence called mScoreSequence. It is created with AutoKill off. In Update, whenever SaveManager.Instance.coinNumber differs from lastCoins, it appends a 0.4 s tween that writes the floored value into coinText. It only ever shows coins, so I'll rename it mCoinSequence in both classes. It is private and has no serialization attribute in the lines I see, so no inspector data should depend on the name. The settings panel is similar. UpdateShakeImage sets shakeImg, musicImg and the sound sprite together, and ChangeMusicAction needs a comment to justify calling it. UpdateToggleImages covers all three toggles, so that comment becomes redundant and goes.

This is a pure rename. Every call site changes with it: the three toggle actions and OnEnable in the settings panel, and the Start/Update pairs in both coin screens. Runtime behaviour should not move. I'm leaving the Kill-then-Append sequence logic alone here; whether it behaves as intended needs its own look. I still need to check that nothing calls UpdateShakeImage by string, through Invoke, SendMessage or animation events. Beyond compiling, the check is that the coin count-up and all three toggle icons still refresh as before.